In the expedient tabs, two figures go wrong when the database returns nulls. If a task has no planned time, the time-cost calculation fails outright. If a client has no collections, the real-income field keeps whatever value it showed before instead of reflecting that nothing was collected. Missing planned time should count as zero, and the income field should show 0 in that case.

When accumulating costeTiempo, the code casts dr["tiempoprev"] straight to int. When that column is DBNull, the cast throws, and the whole time/cost tuple fails to build. The neighbouring icodusu value already goes through FactoriaConexionSqlServer.getNullableInt. I'll read tiempoprev the same way and fall back to 0 with ?? 0, so a task with no planned time adds no cost instead of breaking the loop. Rather than adding a DBNull check at this one spot, I reuse the helper the method already uses. I should also check that tiempoPrev itself is summed null-safely higher up, since it probably reads the same column.

For the income field, totalCobrado is concatenated with "" and passed to decimal.TryParse. A DBNull becomes an empty string, the parse fails, and mnCampoIngresosReales.Valor is left as stale data from a previous expedient or period. I'll add an else branch that sets it to 0 and update the comment to match. Tests should cover a null tiempoprev giving zero cost, and a null totalCobrado resetting a field that was previously non-zero to 0.